The dashboard controls in DashSett leak GDI objects. The trend chart's drawing routines create a new Pen, SolidBrush and Font on every repaint and never release them, so a chart that refreshes often slowly uses up GDI handles. The other controls do the same. A second bug: calling GetValueCollection with the list the chart already holds empties that list, and the trend then loses its data. Every repaint should release what it creates. Passing the chart's current list back in should keep its values.

Each drawing helper in the chart class follows the same pattern. DrawAxis-style code, DrawPoints, DrawGrid and DrawTrend each build a SolidBrush and a Pen from it. DrawNumPoints and DrawLegend each build a Font and a SolidBrush. All of them draw and then return with nothing disposed. These helpers run on every paint, and the chart repaints on its update period, so undisposed GDI handles pile up until the finalizer gets to them. In a long-running dashboard that can hit the per-process handle limit.

The smallest consistent fix is an explicit Dispose on each object at the end of each method, after the last draw call. I could wrap each object in a using block instead, which would also cover exceptions thrown mid-draw. But the same sweep covers the gauge, switch, clock, date, level, circle and border controls, and matching their existing style keeps the change mechanical and easy to review. In the loops I dispose once after the loop, because the pen and brush are created once before it. The gauge's curve and point loops are the exceptions: they create a pen (and the curve loop also a brush) on each iteration, so those must be disposed inside the loop.

GetValueCollection calls ValueList.Clear() before it assigns ValueList = ValueList_. If a caller hands back the same List<float> the chart already holds, as the comment warns, Clear wipes the caller's data too, and ValCnt is read as zero. Guarding the Clear with a reference inequality (ValueList != ValueList_) keeps the normal case, where the old list is still cleared, and leaves the same-list case untouched. I considered dropping the Clear altogether. That would change the existing behaviour toward callers that still hold the old list, so I keep it.

Tests should cover three things. Passing the same list instance twice keeps its count. Passing a different list still empties the previous one. Repeated repaints do not grow the process GDI object count. The other controls' parse fallbacks and Switch's button wiring need a look alongside these changes.